Two battle tests each spell out the same long opening. Both teams place their cards and avatars. Team 1's ranger walks to (3,5). Team 2's water vanguard strikes it twice and it dies. Only after that does each test check something different. Each copy also declares its own local list of team-2 wait steps. Because the two copies are identical, any change to the death scenario has to be made twice, and they can drift apart. The setup should exist once, with a note saying what board state it leaves, so each test body shows only what it is actually checking.

Today, AfterATeamOneDeathTeamTwosDamageLabelsStayOnItsCards and AfterATeamOneDeathTheFreedSlotIsClearedAndTheCreatureNowInTheSlotDrinksThePotionAsItself both start a "BattleModeNGUI" session the same way. Team 1's cards 0 and 1 go on (2,5) and (1,5), with its avatar on (0,5). Team 2's cards 2 and 3 go on (7,5) and (8,5), with its avatar on (9,5). The ranger moves to (3,5). The vanguard moves to (5,5) and attacks it physically. There is a round of waits. The vanguard then attacks again and the ranger dies. Each test declares a local teamTwoWaits array to repeat team 2's two waits plus "wait 2". Everything after that point differs between the tests: one goes on to the colossus striking the vanguard and compares damage labels, the other checks numWB and the freed slot's column and row straight away.

Nothing is broken. The issue is that this sequence, seven session.Run calls with exact box coordinates and wait counts, is duplicated word for word. If the timing of the animations changes, or the route the vanguard takes, both copies have to be edited together. A mismatch between them would only show up as a confusing failure in one test.

I'll pull the sequence into a static helper that starts the session, plays everything up to the ranger's death, and returns the session. I'll name it after the board state it produces, RangerKilledOnThreeFive. Its summary comment will record the placement and the fact that it is team 1's turn afterwards, since both callers depend on that. The team-2 wait steps are used by the helper and also later by the damage-label test, so I'll make them a static readonly TeamTwoWaits field instead of keeping a local in each test. The other option would be an xUnit class fixture, but these tests each need a fresh host session and change it heavily. A factory method that returns a new session per call keeps them independent. That matches how the existing tests already use TestHost.Start, and it matches the helper style going into the web beta monster tests.

One edge case is the field being shared. It is a string array, and a readonly field doesn't stop someone writing into its elements. I need to confirm session.Run only reads its params array. That is probably the case, since the tests already pass locals the same way. The other thing is that the helper has to end at exactly the point where both tests used to diverge: right after the second team-2 wait round, with the ranger dead and team 1 to move. It must not go past that point, because the label test continues with its own Menu and Characters steps and the potion test asserts on state immediately.

After the change, the damage-label test will call the helper and then keep its remaining moves as they are. Its later wait round will use TeamTwoWaits in place of the old local. The potion test becomes the helper call followed directly by its BattleManager assertions. The inline comment describing the ranger's death moves into the helper's summary.

No new test is needed, because the behaviour under test is unchanged. What has to hold is that both tests still pass with exactly the same assertions. In particular, numWB must still be 2 and teamColumn[2] and teamRow[2] must still be 0 and 0 in the potion test, and the vanguard's damage label must still compare the way it did. If either test fails, the helper has changed the setup sequence rather than only moving it.